The TCP network layer does not handle a dropped connection or a slow one well. When the relay goes away, writes and flushes throw an exception out to the caller instead of quietly marking the layer as disconnected. A peer that closes is never noticed on reads. A tag name that arrives in more than one TCP segment is read partly from old buffer data. Reconnecting also leaves the previous socket open. The layer should turn a lost connection into the DISCONNECTED state, read whole strings however they are split, and reconnect cleanly.

Right now every write helper and Flush wraps the BinaryWriter call in a catch for SocketException, logs e.ErrorCode, and calls Disconnect. The writer sits on top of a stream, though. When the socket fails, what reaches us is an IOException that carries the SocketException as its inner exception. So the catch never fires, and the exception goes up to the caller. The tests show this: the relay-drop test has to wrap WriteByte and Flush in its own try/catch for IOException just to keep polling until the state changes. I want to catch IOException in all five places (the three single-value writes, the per-character write loop, and Flush). The error code still goes in the log, taken from the inner exception when it is a SocketException. The null-conditional keeps the log line from throwing when the inner exception is something else.

On the read side, ReadByte ignores the return value of Stream.Read. A zero return means the peer has closed, but today nothing happens and the caller gets whatever byte was left in byteBuffer. I will check for zero and call Disconnect, so the closure at least shows up in GetState. I will update the comment to say what happens now.

ReadString has a different problem. It does a single Read for length bytes. TCP gives no promise that a tag arrives in one piece, so a short read leaves the tail of stringBuffer holding data from the previous call, and the tag comes out wrong. I could write a loop that adds up partial reads, but Stream.ReadExactly already does that and keeps the code short. I still need to confirm that the runtime this project targets provides it. One edge case: if the stream ends partway through, ReadExactly throws instead of returning. That exception is not caught here, so it is probably worth a look at how callers deal with it.

Disconnect only changes the state. That is intentional, because a read loop may still be holding the streams. As a result, each Connect currently creates a new Socket and drops the old one without closing it. Closing the previous socket at the start of Connect, when there is one, releases it at the one point where it is definitely no longer needed. I will extend the Disconnect doc comment to say the socket stays open until the next Connect closes it.

For tests, the drop scenario should call WriteByte and Flush with no try/catch of its own and still see the state reach DISCONNECTED. That is the real check that the new catch works. Reconnecting to a restarted relay afterwards covers the socket close in Connect. A second test should send a float tag split across two writes, with the first 12 bytes sent first and the rest after a delay. It should then assert that the database holds the value under the full tag name, which pins down the ReadExactly behaviour.